Code that holds a tax only through the ITax interface cannot choose a filing status or size the prompt values, so prompts throw until the concrete class is used. Callers also cannot index the ITaxes collection directly as taxes(i). Both should work through the interfaces alone.

ITax today exposes the earnings and tax amounts, WholeDollarRound, Locked, DescribeCalc, a default member that reads or writes PromptValues(i), and SelectDefinition. It does not expose SelectedStatus or SetValueSize, although alteviaTax has both. The comment on PromptValues says SetValueSize must run before any PromptValues get or set, or it throws. So a client working through the interface can never use the default prompt indexer. ITaxes.Item carries DispId(0) but lacks Default, so VB callers have to write .Item(i) and cannot write taxes(i).

I could tell clients to cast to alteviaTax. That ties them to the concrete class and defeats the COM interface. Instead I am adding SelectedStatus and SetValueSize to ITax and marking Item as Default. Every implementer then has to satisfy the larger contract. alteviaTax gains Implements clauses on these members and on the existing properties, and any other ITax implementers still need a look. A test should go through ITax only. It should call SetValueSize, then read and write tax(i), and round-trip SelectedStatus. It should also confirm that taxes(i) returns the same object as Item(i).